In the horizontal alignment code that builds a connecting tangent between two PIs, the endpoints are held in variables named `point1` and `point2`. These names hide what the points are. They should say that they are the start and end of the tangent, so the geometry reads clearly. The result must not change.

Right now the code takes the azimuth from ph1 to ph2. It steps from ph1.Position along that azimuth by ph1.OutgoingTangent, and from ph2.Position along the counter-azimuth by ph2.IncomingTangent. It builds a CPCurveHTangent from those two points. The comment above says the tangent runs from the end of ph1's curve to the start of ph2's curve, but `point1` and `point2` don't say that. You have to rebuild the meaning from the constructor arguments. Naming them `tangentStart` and `tangentEnd` matches the comment and the order the CPCurveHTangent constructor takes them in.

This is a rename and nothing else. The azimuths, distances and argument order all stay as they are, and so do StartProgressive and the rule that skips tangents shorter than 0.00015 while still counting their length toward chainage. The same cleanup is going through other files, replacing names like `point3` and `sum2` with names that describe them. So I'm keeping this one consistent rather than reworking the logic. No new behaviour needs a test. The existing alignment tests should still pass, with the same tangent coordinates and progressives as before.